The lamp script in the electricity interactives is slightly awkward to read. Its "no stored colour" check builds a transparent black literal by hand, and the lamp material lookup goes through a throwaway local. I want both tidied for readability without any change in how lamps behave.

In the state-restore path, the check compares _lastColor against Color.gray and against new Color(0,0,0,0). The comment already explains that transparent black is the default, "no stored colour" value. Unity's Color.clear is exactly (0,0,0,0), so naming it says the intent directly and avoids a hand-built literal that a reader has to decode. The comparison semantics are unchanged because Color's equality behaves the same whatever the operand was built from.

In the lamp material lookup, the local rend exists only to index materials[1]. Collapsing it to one expression keeps the same behaviour. A missing renderer or fewer than two materials still throws as before, and Renderer.materials still returns per-instance copies, so only this lamp is tinted. This is a readability-only cleanup. Nothing else should need to change, and the existing behaviour (gray or clear skips SetColor, any other stored colour is reapplied) is what any test should keep pinning.